The list-view base class pulls in namespaces from the API adapter, core and image-expand projects that it no longer needs, and its field declarations clutter the behaviour code. The views should compile without those dependencies and the class should be easier to maintain.

MasterListView is an abstract ViewContainer. Its file imports Gem2Go.Api.TalberexMobileApi.Model, Gem2Go.Core, Gem2Go.Api.GFApiAdapter and ImageExpand. The view code around it seems to be moving away from these dependencies: sibling views drop API and contract usings, bind by string names instead of nameof on model types, and LayoutSettings moves from ZenteRo to Gem2Go. I plan to drop those usings here and check that nothing in the class still resolves a type through them. The class also declares its layout fields at the top: alRootLayout, slHeaderAndList, slFooterAction, slFilter, lblBadge, the FontAwesome icon labels, alProviderPopUp, actionBarItems and InitShowFilter.

Rather than rewrite the class, I'll make it partial and move those fields into a separate part. Their names, types and access (public, protected or private) must stay exactly as they are, because subclasses and other views probably use slHeaderAndList, slFilter and InitShowFilter. A clean build of every subclass is the main test.